The Android screen that shows a punch's hour totals and its details crashes in two situations. It crashes when the totals contain entries but none of them is of the Normal hour type. It also crashes when a punch refers to a cost center (1 through 5), job or task id that cannot be found in the matching lookup loaded in the presentation manager. In both cases the screen should still open. A missing Normal entry should leave the other totals listed, and an unknown id should show an empty description instead of taking the user out of the app.

When the totals list is not empty, the code currently looks for the entry whose Title matches the name of HourType.Normal and calls First() on the result. It then removes that entry from items so the list view shows only the other hour types, and the Normal value goes into txtHours. The comment above it states the assumption plainly: any non-empty set of totals must include a Normal entry. That assumption does not always hold. Someone who has only overtime, or only some other type, makes First() throw, and the whole screen fails.

I want to switch to FirstOrDefault. When there is no match, listItem is null. Passing null to items.Remove on a list of reference types should just return false and leave the list as it is, so the other types still reach the list view. I have not checked what follows. Whatever fills txtHours from listItem probably reads a property on it, and it needs a look so that a null entry leaves the field blank or zero instead of moving the crash a few lines further down. I also want to change the comment so it no longer says a Normal entry is required.

The overlay setup has the same weakness seven times. For each of CostCenter1 to CostCenter5, Job and Task, when the punch's id is non-null, it calls Array.FindIndex on the lookup's ToArray() and then indexes the lookup directly with the result. FindIndex returns -1 when nothing matches. Indexing with -1 throws. A punch can carry an id that the current lookup does not contain, for example when the lookup data is stale or the item was removed on the server. In that case opening the punch crashes.

For each of the seven I want to check index >= 0 and fall back to an empty string when it fails. I thought about changing the lookups to FirstOrDefault(w => w.Id == ...)?.Description, which would read better. The existing pattern is repeated seven times, though, and keeping the FindIndex shape lets the guard be the only change in each block. Using an empty string also matches the intent that the dialog shows no description. I have not confirmed what the else branches assign when the id is null. If they use something other than an empty string, the fallback should probably use the same value so both cases look alike.

A few edge cases are worth stating. If the totals contain more than one Normal entry, only the first is pulled out, the same as before. An empty lookup just gives -1 and the blank fallback. The guard only covers ids that are not found. Any null lookup collection would still fail at ToArray(), and that is outside this fix. No other file needs to change for this.

Tests should cover the following. A totals list with no Normal entry keeps all its items in the list view and does not throw. A list that does contain Normal still has that entry removed and shown separately. For the overlay, a punch whose CostCenter1 through CostCenter5, Job or Task id is missing from its lookup opens with an empty description for that field. A punch whose id matches still shows the correct Description.